When a sequence has a class that is not acceptable, opening the Sequence Manager shows the message, but then the program can go down under Mono. The message should still appear, the form should close, and the rest of the program should stay up.

Today the form's load handler calls PopulateListViewSeq. When a row's level is not acceptable, that routine gives the message and closes the form, leaving the last row in LstV_Seq unfinished, with fewer than 9 subitems. Load then carries on setting flags such as Slist. Under Mono, Shown is still raised, so CheckBadLevels runs over rows that are not all there. Either path can touch the half-built row or a closing form and throw.

There is no flag shared with PopulateListViewSeq that marks the early close. So I detect it from what that routine leaves behind: the list is not empty and its last item has fewer than 9 subitems. I exit early on that condition, right after the populate call in Load and at the top of CheckBadLevels. This is like the guard for Shown in the results-print, web-report and pilot-to-mark forms, though each of those tests its own condition. An empty list does not count as unfinished.

A test should put an unacceptable level such as "???" into seq01_level, save, and click make-new-sequence. It should then check that the main form is still visible and not disposed.